Several controls on Form5 do nothing when clicked: the MenuItem21 settings toggle and Button23, Button27 and Button28. The column with the most entries in EXC row 23 is also picked wrongly, because the values are compared as text rather than as numbers. Picking an entry in ComboBox1 shifts the history kept in DBASE column 5 one slot too far and never stores the chosen text. All of these should work as intended, so the form's buttons, menu, column choice and history behave correctly.

The loop over columns 1 to 100 compares EXC(23, n) against EXC(23, HENSU) directly. If those cells hold strings, which is likely, the comparison is lexical, so a value such as "9" beats "10" and the wrong column ends up in HENSU and MAXDAN. Wrapping both sides in Val makes it numeric. The >= stays, so on ties the later column still wins, as the comment says. I leave MAXDAN assigned from the raw cell. Blank or non-numeric cells become 0 under Val, which I think is acceptable for picking a maximum.

In the ComboBox1 block, HON1 is set to n and the loop runs from HON1 down to 1, copying DBASE(nn, 5) into DBASE(nn + 1, 5). That moves one more entry than intended, writing into slot HON1 + 1, and slot 1 is never given the new text. Starting the loop at HON1 - 1 and then writing Trim(ComboBox1.Text) into DBASE(1, 5) gives a most-recent-first list. I still need to check what n means at that point. If it is the index of an existing match, the entry is moved to the top. If it is a count, the oldest entry drops off. When HON1 is 1 the loop does not run and only slot 1 is written, which is correct.

MenuItem21_Click and the Button23, Button27 and Button28 handlers have no Handles clause, so nothing calls them. Form5's other partial files have the same gap and get the same Handles fix there. Before adding Handles I need to confirm that none of these is also wired with AddHandler somewhere, or it would fire twice. Tests should check a maximum of 10 against 9, the history order after a selection, and that each button fires once.